The helpers in Vertex3dList, such as Elevations and Points, can only be called as module functions with the list passed in as an argument. Callers want to write them as methods on the list itself, for example VtxLst.Points(), the same way they do for the other support modules.

Today Vertex3dList is a VB Module whose public functions take a List(Of Vertex3d) as their first parameter. Elevations collects one Double per vertex and Points collects a Point3d per vertex. Without the Extension attribute, VB only allows the free-function call form. Other support modules are getting the same treatment in this pass, including SegmentList, SupExtEntity, SupExtMath and SupExtExtents3d, so this module should match them. Marking each function with System.Runtime.CompilerServices.Extension is all it takes. A wrapper class or new methods would break existing call sites, while the attribute keeps the old form Points(VtxLst) compiling and adds the method-call form.

One thing I have to check is Points. SupExtEntity also declares a Points extension, but on Entity. Since the receiver types differ, VtxLst.Points() should resolve without ambiguity, though I still need to confirm that calls through Import statements do too. A test should call both forms on the same list, confirm they give equal results, and cover an empty list returning an empty result.